Random strings from the analytics utilities repeat or come out poorly distributed when several are generated in quick succession or from several threads at once. Callers need distinct, well-spread random strings and numbers even under concurrent use, without changing the existing method signatures.

Right now GetRandomString replaces the shared static rnd with a fresh Random on every call. Calls made close together can get Random instances seeded alike, so they probably produce the same sequence and hence identical strings. Worse, GetRendomNumber uses the same rnd at the same moment another thread may be swapping it out or calling Next on it. System.Random is not thread-safe, and concurrent Next calls can corrupt its internal state so that it keeps returning zero.

I'll stop recreating rnd and keep the single instance. Every access goes through a private static lock object in both methods. I won't lock on rnd itself, because it is a public, non-readonly field that outside code could reassign. A ThreadStatic or per-call Random would need more careful seeding, while the lock is simple and the work it covers is small. This lock only helps if other code does not touch rnd directly; that still needs a look. A test should call both methods in parallel from many threads and check that the strings have the requested length, use only the allowed letters, and are not all the same, and that the numbers fall within [min, max).